In the SC card game, a row bet covers four cards, but the balance and limit check only accounts for three. A short balance or a capped fourth card can slip through. Submitting bets and round reset also need fixing.

Each SC row spans four cards (the rows and columns are built from ranges of four, and a row covers keys such as 01, 11, 21 and 31). The row branch of the bet check still loops three times and sets coinsRequired to curSelectedChip times 3. So the fourth card is never checked against its limit, and a balance that covers three chips but not four passes. I'm changing both the loop bound and the multiplier to 4. Keeping them together matters, because fixing only one would still mismatch the cost against the cards being checked. Columns probably need the same review.

After SendAllBetRequest, the bet handler calls SendClearRequest the same way the Clear button would. I want to pass true so a clear after submission is told apart from the player pressing Clear. I still need to check that SendClearRequest takes and honours that flag. In the round reset, inPlay is zeroed right before ResetBetButtons. I'm dropping that, on the guess that the in-play amount is managed elsewhere. I need to confirm where it is reset and that inplayTxt stays correct.

Tests should cover a row refused with LIMIT REACHED when its fourth card is at the limit, and NOT ENOUGH POINTS with a balance of 30 and a 10 chip.